New test classes need to build protocol packets, read server replies from a socket, and pump the update loop the way the battle flow tests do. Today those helpers are private to BattleFlowTests, so other tests cannot use them and would have to copy them. They should be reachable from the rest of the test assembly.

BattleFlowTests has three private static helpers. Packet serialises an IExtensible message through ProtocolItem into a trimmed byte array. Read<T> takes an 8-byte header from a Socket and then deserialises the body as T. Pump calls a step repeatedly until a condition holds or 300 iterations pass. Other test classes, such as a new message test class, probably need the same socket and pump plumbing. The game data tests are already opening up Deliver, TreasureOfNewHero and ForgetCoatTables the same way.

I could copy the helpers or move them into a shared utility class. Copies would drift apart, and moving them means editing every call site. Changing private to internal keeps them in BattleFlowTests, keeps their behaviour the same, and limits them to the test assembly. Nothing else in this class needs to change. Existing tests already exercise these helpers, so there is nothing new to test here.